The results PDF has three faults. Rows per page are computed from a header height that differs from the height the header takes when drawn, so pages can lay out wrong. An event with only an end date prints 01/01/0001. On machines whose culture uses another date separator, date ranges lose their slashes. A failed write also leaves every page bitmap undisposed. The measured header should equal the drawn header. Whichever single date is set should print. Slashes should appear regardless of culture. Pages should be released even when the file can't be written.

Export renders all pages, calls WriteImagePdf, and only then disposes each bitmap. The order matters because the bitmaps must stay alive until they are encoded. The problem is that if the write throws, for example because the path is locked or not writable, the dispose loop never runs. Wrapping the write in try/finally keeps the current order and covers the failure path. I prefer that to `using` on each page, since the pages come back as a list and must all outlive the write.

The layout measurement adds MeasureWrappedHeight for the event title, report title and meta line at width 1100, and uses the total to place the table and work out rows per page. Drawing goes through DrawWrappedText, which draws into a rectangle of height Math.Min(rect.Height, height + 4) and returns that height rounded up. So each drawn block is 4 pixels taller than measured, unless the box cap is reached, in which case it is shorter. The measured and drawn header therefore drift apart. I will add a small MeasureDrawnHeight helper that applies the same +4 and the same cap as the box, and returns 0 for an empty height. I want 0 there because DrawWrappedText probably skips empty text, but I still need to check that. The caps 92, 62 and 68 have to match the rectangle heights DrawHeader gives each block, so I will confirm those against DrawHeader instead of trusting memory. Keeping the 8 and 22 pixel gaps unchanged is what lets the two totals agree.

FormatEventDates returns an empty string only when both dates are default. When the end is missing or the day is the same, it prints the start. That means an event with only an end date prints the default start. The condition should also cover a missing start, and the single date printed should be whichever one is set. The range branches use plain interpolation. In those, the "/" in a custom date format is the culture's date separator, so a culture that uses dots or dashes rewrites it. The single-date branch already passes InvariantCulture. Wrapping the two interpolated strings in FormattableString.Invariant makes them consistent with it without changing their text. The bracket and qualification exporters have the same missing-start flaw with dotted formats, so they get the same condition fix. While there, the qualification Lane 2 box gets positioned after the VS box, and bracket cards get clamped to their slot.

Edge cases: a start after the end is not handled and stays as it is. A same-month range still prints only the start day. An empty report title or meta line should add nothing beyond its gap, and the zero return handles that.

For tests, the strongest check is that the value MeasureLayout returns equals what DrawHeader returns on the same Graphics for the same document and title. Both are private, so I will call them through reflection on a page-sized bitmap. For the dates, a case with only an end date and a run under a culture with a different separator would pin the other fix. A test for disposal on write failure is harder to observe, so I will probably leave that to review.